The job that writes the depositor stock types still identifies its integration with ad hoc names. Its code lookups use the BOX_MU, BOX_ESTOQUES and related codes from the Business layer. Its failure records use the small alias enums Operacao and TipoIntegracao, whose member names no longer describe their values: TipoIntegracao.ENTRADA actually holds the "processed with error" status. Anyone reading a failure record's arguments is misled. This job, and the others that share these aliases, should state the integration system, operation, status and additional-data code directly with the shared integration enums, so the aliases can be retired.

Today the job resolves two codes per available stock type before writing anything. It calls Main.Integracao.GetCodigoMu with Instalacao.BOX_MU, Depositante.BOX_ESTOQUES and (int)MU_CodigoDepositante.BOX_MU, then calls GetCodigoParceiro with the resulting depot code. The partner depositor code goes into every row, so both lookups sit inside their own try. When a write fails, each catch logs through Serilog and records the failure with ControleIntegracaoWriter.Save. The arguments are (int)EnumView.Tipo_Estoque_Depositante, the depositor, either the stock type code or an empty string, (int)Depositante.BOX_ESTOQUES, (int)TipoIntegracao.ENTRADA, (int)Operacao.INSERT and the error message.

The problem is naming, not behaviour. TipoIntegracao.ENTRADA is defined as SituacaoIntegracaoSistema.ProcessadoComErro, and Operacao.INSERT is just 0. The failure record therefore already stores an error status, under a name that says "entry". TipoIntegracao.TipoOperacao is really TipoIntegracaoSistema.Wms, and IntegracaoEnum.EntradaManual is really TipoDeIntegracao.Filial. These aliases sit between the code and the real meaning. I want each call to say what it passes.

I will not keep the aliases and simply rename their members. That would keep a second vocabulary alive for the same numbers. Instead I write the canonical enums at the call sites. The lookups get (int)TipoDeIntegracao.Filial, (int)OperacaoIntegracaoSistema.CadastroTipoEstoqueDepositante and (int)CodigoDadoAdicional.WmsTipoDeEstoqueDisponivel. The failure records get (int)TipoIntegracaoSistema.Wms, CadastroTipoEstoqueDepositante and (int)SituacaoIntegracaoSistema.ProcessadoComErro. For the log-type argument I use EnumLogTipo.Info rather than a cast zero, since the parameter in that position is probably that log type. I still need to confirm that Info is the zero value Operacao.INSERT passed. I also need to check that the Business and canonical codes used in the lookups carry the same numbers, because a different number would change which integration rows GetCodigoMu and GetCodigoParceiro match. The same check applies to the control-record arguments. Once nothing here references Business, that using directive can go.

There are four failure records in this job, and their shape has to stay as it is. Two carry estoquedisponiveis.Codigo so the failing item can be identified. The other two, the identity-insert path tagged [1] and the depot path, pass an empty string. The message text, the log tags and the catch around code resolution all stay the same. Only the enum arguments change, in the same positions, so the stored rows should look as before.

Removing Operacao, TipoIntegracao and IntegracaoEnum.EntradaManual from the enums file breaks every other caller. The entry-note job builds DPIE_COD_TIPO_ESTOQUE_ERP through GetCodigoParceiro with EntradaManual and IntegracaoTipoOrigem.T_TipoDeposito, and it moves to the same Filial, CadastroTipoEstoqueDepositante and WmsTipoDeEstoqueDisponivel arguments. Its Constants using then goes. The operation-type import replaces TipoIntegracao.TipoOperacao and TipoIntegracaoMonitor.Entrada with TipoIntegracaoSistema.Wms and OperacaoIntegracaoSistema.CadastroMotivoAcertoEstoque. Its query parameter uses TpoIntegracao.WmsUtilizaIntegracao, and its Codificadores using drops out. The unit/packaging job swaps Operacao.Integracao for SituacaoIntegracaoSistema.ProcessadoComErro. Any remaining reference will show up as a build error, which is the check I rely on. The doc comment on IntegracaoEnum should stop mentioning TipoDeIntegracao.

A test should pin down the numbers, not the names. With ControleIntegracaoWriter faked and a failing insert forced, the saved record should carry the Wms system value, the CadastroTipoEstoqueDepositante operation, the ProcessadoComErro status, the log-type value, and the same code or empty string as before. Another test should check that GetCodigoMu and GetCodigoParceiro receive Filial, CadastroTipoEstoqueDepositante and WmsTipoDeEstoqueDisponivel, and that those values match what the old Business codes passed.